The main window's menus offer no way to reach the communication settings once the program is running. The port and conditions can only be changed on the opening screen at start-up. There is also no Help menu, so users cannot see which version they are running.

Add a "Communication condition" entry to the User menu that brings up the communication panel. Add a Help menu with a "Version information" entry that shows the program name, version and copyright. Both labels should follow the program's language setting, like the other menu entries.

At present the main form's designer builds menuStrip1 with three top-level items: mnu_File, mnu_Set and mnu_User. mnu_User drops down to LoggingLToolStripMenuItem, AlarmHistoryAToolStripMenuItem and PasswordRegistrationPToolStripMenuItem. Each of these gets an Image from Properties.Resources, a Name and a Click handler. None of them gets its Text in the designer. The code-behind assigns Text from Resources strings in its language-initialisation block, which keeps the menus localisable. The menu fields are declared internal at the bottom of the designer file.

The gap is on the user side. Communication conditions live on the opening screen's panel, and that screen only appears at start-up. To fix a wrong port, the user has to restart the program and catch that screen. Nothing in the running program shows the version either, which makes support and field reports harder than they need to be.

I don't want to build a new communication dialog. My plan is to reuse the opening screen from the menu: show its pnlCommCondition, set EndFlag so the start-up closing question stays quiet, and hook btnOK so the screen closes. It should close when the panel has folded away on unchanged conditions, or when ForceEnd has been raised after saving changed ones. If ForceEnd is set, the main window closes too, and the normal shutdown path runs. Version information needs a small modal form of its own, showing Common.GetAssemblyVersion(). In the designer this comes down to three things. First, a CommunicationConditionCToolStripMenuItem appended to the end of mnu_User. Second, a new mnu_Help placed last on menuStrip1. Third, a VersionInformationVToolStripMenuItem as Help's only child. They follow the existing pattern exactly: Image, Name and Click for the two entries, DropDownItems and Name for Help, and internal fields.

Several other pieces have to exist or the designer won't compile. The code-behind needs handlers named CommunicationConditionCToolStripMenuItem_Click and VersionInformationVToolStripMenuItem_Click. Properties.Resources must provide the Portt and Information images, and I still need to confirm both are in the resource file. The name Portt is unclear, but it is what the item should use. The language block needs three new Text assignments: Main_015 for the communication item, Main_016 for the Help menu and Main_018 for version information, all with matching resource strings. The new about form needs its own resource strings too.

Ordering inside InitializeComponent matters in one respect. The three new items must be constructed alongside the other ToolStripMenuItems, before the AddRange calls that reference them. Placing them last in each AddRange keeps the existing entries where users expect them. I'm also changing the history handler. A hidden alarm-history screen would show stale records, because its timer only starts on Load. So a hidden instance should be unhooked from ModelessClose, disposed and recreated rather than just shown again. That fix is separate from the menu additions but sits in the same code-behind.

A test should check four things. menuStrip1 should hold four top-level items in the order File, Set, User, Help. mnu_User should end with the communication item, and mnu_Help should contain exactly the version item. All three should carry their localised texts. Clicking Version information should open a modal form with the assembly version in its label. Clicking Communication condition and pressing OK on unchanged conditions should close only that screen and leave the main window running. Changing the conditions should save them and end the program through the main window's closing path.